The text-buffer type used throughout the transaction classes is called `rE`. That name tells a reader nothing, so every field, local and parameter of that type is hard to follow. It should get a clear, descriptive name across the codebase, with no change in behaviour.

In this adjustment class, `WnO` holds three buffer fields: `originalAmount`, `a68Value` and `retrievalNumber`. Its `x()` method builds a local `request` buffer, and it throws error 593 when neither a RetrievalNumber nor a TransactionNumber is set. Elsewhere the same type is used as a builder, reset with `k()` and appended with `p()` and `w()`. The name `rE` hides all of that. I'm renaming the type to `BitPad` instead of just adding comments at each use, because the name shows up at every declaration, so the fix belongs on the type itself.

The rename has to be complete. Fields, locals and parameter types in other classes also need updating, such as `V(...)`, `TrimLeadingZeros(...)` and `AddCommonTags(...)`. Static helpers like `WbK.q` and `cwf.J` probably take the type as well and need a look. Nothing about behaviour should change. The build compiling cleanly is the main check. An existing test should confirm that `x()` still raises 593 with the same message.